Today, when a text document's buffer changes, whether from our own edits or from anywhere else, only the document's internal bookkeeping is updated. Plugins and other listeners get no notice of the change. They need a single notification for every buffer change, saying which document changed, what text was deleted and what was inserted, so they can react without polling.

The handler that runs on every buffer change in TextDocument already moves the bound points, sets _SourceModelCache.TextChanged, and marks _ParseState as Stale unless the document is NotParsed. It has the old range and the new end position, but nothing outside the document hears about the change. Raising the event here, at the end of that handler, covers every change source at once: our own replace calls and edits made anywhere else. Raising it from the editing methods instead would miss outside edits.

I build the event arguments from the ranges the handler already has. A pure insertion has a point as its old range, so the deletion becomes SourceRange.Empty. A pure deletion leaves newEnd equal to the old start, so the insertion becomes Empty. EventNexus.OnTextChanged fires TextChanged and then PostTextChanged. It needs a TextChangedEventArgs type and matching event keys, which still need to be checked or added elsewhere. Tests should cover insert-only, delete-only and replace edits, checking both ranges and the order in which the two events fire. I also update the class summary.